On a first run, if the user closes the configuration dialog without saving, the program shows "There are no options set up!" but then keeps loading and fails trying to read the configuration file that does not exist. It should show that message and end cleanly, with no error and no windows left open. Separately, stopping the timers leaves the satellite timer running.

When no QuickViewWeather.cfg exists, LoadConfiguration calls GetDefaultOptions, which shows the configuration dialog. If nothing is saved, GetDefaultOptions shows the stop message, disposes the dialog, calls Application.Exit and returns. Application.Exit only posts a request to quit, so LoadConfiguration goes straight on and opens a StreamReader on the missing file, which throws. The startup code that calls LoadConfiguration then calls SetColorScheme and continues loading. I want GetDefaultOptions to close this form and any other open forms before Application.Exit. Each caller then checks again whether the file exists and returns if it does not: LoadConfiguration right after GetDefaultOptions, and the startup caller right after LoadConfiguration, before SetColorScheme. Re-checking the file avoids adding a flag, and the missing file is already the condition that matters. The comments that say the reader throws have to be corrected.

In the method that stops the timers, the line meant for the satellite timer disables SatellitePicture instead of SatelliteTimer. That turns the picture control off and leaves the timer running, so I fix it here as well. A test should start a host that does not save the configuration and check that no thread exception is raised, the message is seen, no config file exists, and the form is disposed or hidden.